When a player hosts a table, its seat count is not the player count of the game the host picked. The room's capacity should follow that game's player count. Other code also needs to set the player's synced ID, room name and bot flag through setters.

Today the host command passes HostGame an `out int curMax`, so MirrorManager decides the room's capacity itself. The host has already sent `gameData`, a JSON RummyGameData that carries `CurrentGamePlayerCount`. I will parse `gameData` in place and pass that count as the capacity. A count computed inside HostGame could disagree with the table the client asked for. The HostGame signature in MirrorManager has to change to take the count by value, and every other caller needs a look. One edge case: if `gameData` is empty or not valid RummyGameData, parsing it probably yields null or throws, and hosting fails. A test should host with counts such as 2 and 6 and check that the room's capacity equals the count each time.

Other code, such as the game manager's synced fields, is being set through Network-prefixed properties. So this player needs matching properties for `playerID`, `roomName` and `isBot`. None of these SyncVars names a hook. Unlike the game manager's `NetworkgameStateJson`, each property only reads or assigns the field and calls nothing else. A test should check that each setter changes its field.